The physical assessment data set can load only part of its tables and has no single call that saves them all. Callers need Load_VaginalExam and Load_Imaging, each taking a where clause, plus Save_PhysicalAssessment_All(bValidate), which writes every table to the server or the local database. Two related faults need fixing. A deleted row reaches the database without the user who deleted it. The intake and output totals do not follow the rows as they are loaded, edited or deleted. Both matter because audit records and clinical totals must be right.

When a row is deleted, BeforeUpdate undoes the delete with RejectChanges, writes m_CurrentUserID into column 7 (DelUser), and deletes the row again. That looks right, but the delete command of a table adapter reads the row's original version. A row that has been modified and then deleted keeps the original version it had before the edit. So the deleting user never reaches the database, and the stored DelUser stays empty or holds an old value. My fix is to call AcceptChanges between setting DelUser and calling Delete. The new value then becomes the original, and the row still goes to the adapter as a delete. The order matters, so I will rewrite the comment to say why each step is there.

The intake and output totals are stored in m_TotalIntake and m_TotalOutput. I will recompute them in a RowChanged handler on IntakeOutput. Keeping a running sum would require working out each row's previous values on every change, so I prefer to sum all rows from scratch. Rows with state Deleted are skipped, because their current values cannot be read. A null quantity adds nothing. Intake is the sum of the PO, IV and NG quantities. Output is the sum of urine, emesis, stool and blood. The handler still has to be attached to the table's RowChanged event, probably in the constructor, and I need to check that. RowChanged also fires during Fill, so loaded rows will be counted.

The existing load methods all repeat the same pattern: create the adapter, switch to FlightLocalConnectionString when bIsLocal is set, fill the table, and wrap any exception in a GPG.DALException. For VaginalExam and Imaging I will put this in one generic Load_Table, constrained on the adapters' shared TableAdapterBase<TTable>, with an OnDatabase helper that sets the connection. I need to confirm that every adapter I pass actually derives from that base and has the Fill(table, user, where) signature. The Pediatric adapter is used with its own connection setup in the save as well. Older loads stay as they are, since changing them is not needed for this work.

Saving starts with CheckGPG_Init. Then either Validate_All runs, and if any row fails nothing is written, or, when validation is not requested, every row's errors are cleared so no stale marks remain. Next, BeforeUpdate runs on each table. Because it briefly restores deleted rows, I turn EnforceConstraints off first. Otherwise, restoring the child of a deleted assessment would throw. The adapters then run parents before children: PhysicalAssessment first, then VitalSign, IntakeOutput, VentilatorFlowSheet, Medications, VaginalExam, Imaging and Other, and Pediatric last because it hangs off Other. This way a parent's real key cascades to its new children before they are inserted. Any failure is wrapped with the message "Error Updating PhysicalAssessment_All values!".

The edge cases I care about are these: a row that was edited and then deleted, a deleted parent whose children are also deleted, intake quantities that are null, and a deleted intake row that must drop out of the totals. When bIsLocal is set, every adapter in both load and save has to point at the local connection string, not only some of them.

Tests should check the following. A saved delete stores the current user as DelUser, including for a row that was edited before being deleted. The totals change correctly on add, edit and delete, and ignore nulls. A new assessment with a row in every child table saves with matching keys. A failed validation writes nothing. Loading VaginalExam and Imaging with a where clause returns only the matching rows.